When a pack of downloaded holograms is opened in the actor drawer, the placement reticle does not appear, and it is not hidden again when the pack is closed. The reticle should show while a pack is open and go away once it is closed, so that users can see where a hologram will land.

The pack button prefab gets a ChildExpander, and its header button calls ToggleExpand on it, so opening and closing a pack works. However, nothing tells HologramMenuManager when a pack opens. The manager has a CheckForOpenPack method that decides whether the reticle should show, but the expander never calls it, so the reticle's CanvasGroup alpha stays where it was. I plan to pass the manager into PackButton and add a persistent listener on the expander's onToggled that calls CheckForOpenPack. Wiring it to the header's onClick would be the other option, but listening to the expander covers every toggle, not only clicks. Because the listener is persistent on the prefab, each cloned pack keeps it.

Other parts change at the same time. The drawer now fades through a CanvasGroupAnimator instead of being deactivated. The intent is that pack buttons made while it is closed still get their "InitRotation". The test should download a hologram, open the drawer, and click the pack header. It should then check that the reticle alpha reaches 1, and that it returns to 0 after a second click.